The demo parts call GL with bare integers, such as glEnable(2929), glMatrixMode(5889) and glClear(16640). A reader can't tell which state is being toggled without looking the numbers up, and a wrong value is easy to miss. The setup and per-frame code in FabrikPart should say what it means: blend, textures, texgen, depth test, lighting, projection and modelview, and viewport. Its behaviour must stay exactly as it is today. The other parts need the same treatment so they read consistently.

In FabrikPart's setup, the code disables 3042, 3553, 3168 and 3169, sets the depth func to 515, and enables 2929 and 2896. Those values are blend, 2D texturing, S/T texture generation, LEQUAL, depth test and lighting. In render it clears with 16640, which is the colour and depth buffer bits ORed together. It switches between 5889 and 5888, which are projection and modelview, and reads the viewport with 2978. I am replacing each value with the matching named constant on GL. The clear becomes GL_COLOR_BUFFER_BIT | GL_DEPTH_BUFFER_BIT, which makes the two-buffer intent visible. A single combined constant would hide it. Every substitution has to give the same numeric value. That is the only real risk, so I am checking each one carefully: 0x100 | 0x4000 must equal 16640, and LEQUAL must be 515 and not 519 (ALWAYS).

The light calls (glLightfv(16384,4611,…)) also use raw numbers, and I am leaving them for now. I still need to check that the GL class defines the light enums. CubePart, GridPart and BobPart get the same mechanical treatment. Where a name is missing from GL, such as 9218 or 519 in some files, the raw value probably stays. There is no behaviour change to test, so the check is that the project compiles and each constant resolves to the old integer. A quick assertion that GL.GL_LEQUAL == 515 and the OR'd clear mask == 16640 would pin that down. After that, a visual run of the Fabrik scene should match the current output.